The parsers for structured document tags, and other Word readers, each test element namespaces against a different constant: some against the default namespace of a namespace manager, some against a math-specific constant, some against a Wordprocessing constant. The block-level sdt reader in CustomMarkup is one of these. This scattering makes it hard to tell whether every branch really matches the same WordprocessingML and Office Math namespaces. If one check ever disagrees with the others, elements are silently skipped or a read loop overruns its element. The wanted outcome is that every namespace test in this reader uses the project's single shared set of namespace constants, with parsing behaviour unchanged.

This constructor walks a block-level w:sdt. It reads sdtPr into properties and sdtEndPr into endCharacterProperties, and it records an empty sdtEndPr so that it can be written back. Inside sdtContent it collects paragraphs, tables, customXml, nested sdt, proofing errors, revision containers, bookmark, permission, move and comment markers, and math into blockContents in document order. Every one of those checks compares NamespaceURI with XmlNamespaceManager.DefaultNamespace, except the two math branches, which use MathConstants.MathNamespace. The three exit checks compare against the same default-namespace constant: the sdtEndPr end, the sdtContent end and the outer sdt end.

The problem is not a visible bug in the parsing logic. The namespace identity is expressed through two unrelated-looking constants here, while the sibling readers use others. The run-level sdt reader uses Namespace.w, another reader uses Namespaces.Wordprocessing, and the body parser already uses Namespace.W and Namespace.MC. It is unclear from the name alone that XmlNamespaceManager.DefaultNamespace means the WordprocessingML URI. I want one vocabulary so a reader of any parser can see at a glance which namespace a branch expects.

I switch every WordprocessingML test to Namespace.W and both math tests to Namespace.M, and I keep the control flow exactly as it is. I could leave the old constants in place and only add a comment, or alias them to each other. But that keeps the ambiguity and lets the spellings drift again. Changing the comparisons in place is mechanical and keeps each branch readable.

The exit conditions are the part where consistency really matters. The loops over sdtEndPr and sdtContent, and the outer loop, each stop only when LocalName and NamespaceURI match and the node is either an end element or an empty element. If a start test used one constant and its matching end test used another whose value differed, the reader would enter sdtContent and never recognise its end. It would then run on into the rest of the document. So every start and end check in this constructor has to move together, including the self-closing cases. Before relying on this, I still need to confirm that Namespace.W holds the same URI as the old default-namespace constant, and that Namespace.M matches MathConstants.MathNamespace. If either differs, this is a behaviour change rather than a tidy-up. The file's using directives may also need a look so that Namespace resolves.

The same treatment is going into the run-level sdt reader and the other block reader, while the body parser, which already uses Namespace.W and Namespace.MC, is only dropping the prefix from its element tests. Other readers that still use the old constants will need the same pass, probably including StructuredDocumentTagProperties, RunProperties and the math classes. Once nothing refers to XmlNamespaceManager.DefaultNamespace or MathConstants.MathNamespace, those can be considered for removal, though that is a separate check.

A test should load a block sdt containing sdtPr, a self-closing sdtEndPr, and an sdtContent holding a paragraph, a table, an oMath, an oMathPara, a bookmark start and end pair, and a nested sdt. It should assert that blockContents has those items in document order and that the empty sdtEndPr is still recorded. It should also assert that the reader stops on the outer sdt's end, so a following sibling paragraph is not swallowed. A second case with a self-closing sdtContent should show the loop exits immediately. Comparing output before and after on such a document pins down that nothing changed.